Image components that receive a list of bitmaps return the same bitmap object for every item in one solve. Its pixels are overwritten on each pass, so every output ends up showing the last image. Each item should get its own correct result, while single-image solves keep reusing their buffer.

Image_Resize, like the other image components, keeps one theBitmap field across solves. On every SolveInstance call, the source bitmap's pixels are copied into that field with CopyPixelsTo, or it is cloned only when it is null. When Grasshopper iterates over a list within one solve, each iteration writes into the same instance and sets it as the output. Every earlier output therefore aliases the final one. The reuse was meant to avoid allocating across solves, not across items.

I'll keep the in-place copy for the first item (DA.Iteration of 0) and clone for every later iteration, so each extra item has its own buffer. The field then points at the last clone, which the next solve's first item overwrites. The same guard goes into every component with this pattern, and the field comments are updated to match. I'll also replace the `as` casts with direct casts, so a wrong value type fails at the cast rather than as a null dereference later. How that exception is then handled still needs a look. A test should feed two different bitmaps in one solve and check that the outputs are distinct instances with the expected pixels.